The licence the device receives from the server is not kept anywhere. Nothing records when it runs out, so a drive-by or active-read session can start on a licence that has already lapsed. The app should store the licence type and its expiry when the server supplies one, and check that expiry before a licensed radio mode starts. Synchronising should also keep the licence current. The integration tests that build the server communication controller and the sync view model must keep working, without touching real device secure storage.

These tests build `ServerCommunicationController` directly with six arguments: the database, settings, an `IMAServerHttpClient`, the system IO, the OS settings and a null dialogs object. This happens in the fixture setup, in the unreachable-server case, and in the sync test when the server is unreachable. The sync test also builds `SyncDataViewModel` with six arguments. I am giving the controller an `IAuthTokenHelper` so that `InitializeLicenseInformation` can hand the licence it gets to that helper, with an expiry worked out from the validity period, instead of only returning a flag. `SyncDataViewModel` now also takes an `ILicenseCheck` and an `IAuthTokenHelper`. Every place that constructs these in the tests has to pass the new arguments, and these tests will not compile until they do.

For the helper I use an `AuthTokenHelper` over a `MemorySecureSettings`. The tests run off-device, so platform secure storage is not an option. An in-memory store keeps each test isolated and leaves nothing behind between runs. Passing null would also be possible, the way dialogs already is, but the controller now calls the helper whenever a licence arrives. Null would turn a licence session into a null-reference failure rather than a real result, so I build a real helper every time.

One edge case needs care. In the reachable branch of the sync test, the shared `m_Controller` has its own helper from setup, while the view model gets a different, fresh helper. The two do not share stored licence state. That is probably harmless here, because the test is about the sync outcome and the dialogs. If a later assertion depends on a licence the sync just saved, the same helper instance has to be passed to both. The view model gets a plain `new LicenseCheck()`, and I still need to look at what its defaults mean for the sync path.

Other places must change as well. The phone fixture in the multi-device tests and the application-manager test construct the controller too. `RadioManager` now takes the helper and the controller so it can run the expiry check before a licensed mode starts. The app's dependency registration probably needs updating for all of these. The tests should confirm that the existing sync behaviour is unchanged with the extra arguments: an unreachable server still gives a response that is not OK, and the reachable sync still behaves as before. A focused test should also show that a licence session against the test server stores a licence type and an expiry in the in-memory store, and that the method returns false when the server supplies no licence.